The launcher reads separate flags for "priority server" and "use account name", but nothing ever sets them, so it never prompts for a login or uses the account name even when a server requires a login or disables custom nicknames. Servers' existing settings should reach the launcher correctly.

Today IsPriorityGameServer, IsUnofficialGameServer and GameSpyAuthenticatedUseAccountName sit on their own bits (1 << 3, 1 << 4, 1 << 5), and the comment admits nothing sets them. Meanwhile the enum already has RequiresIxriNoLogin and DisableCustomNickname, which mean the same thing from the server's side. Rather than hunt down every place a server's flags are built and set a second bit in parallel, I make the launcher-facing names aliases of those two members, so any server with those options automatically advertises them. The two meanings can't drift apart that way.

IsUnofficialGameServer has no server-side counterpart, so it stays its own flag, moving down to 1 << 3, the first bit no longer needed. Since nothing sets it, shifting its value probably breaks nothing stored, but I'll check whether the launcher hard-codes the old bit numbers. With aliases, Enum.ToString on a combined value may print either name, so any string-based handling needs a look. A test should pin the alias equalities and that IsUnofficialGameServer overlaps no other member.